The level caps (250 with the map on, 999 otherwise) and related values are written as bare numbers in many scripts, including the progress gauge's next-level label. Changing a cap means hunting down every copy, and copies easily drift out of sync. These values should each have one shared definition.

In ProgressGauge, the next-level label shows level + 1 only when the level is below 250 if ABTest.IsMapEnabled() is true, and below 999 otherwise. At the cap it shows an empty string. The same 250 and 999 also appear in the level clamping in both game logic classes, the map grid loop, the debug dropdown, LevelInfo's wrap-around, and the UserDataUtil array sizes. If one copy changes and another doesn't, the gauge could offer a next level that the game logic then clamps away. I'll reference shared entries on the existing Constant class, the one that already provides GetColor, named MAX_LEVEL_MAP and MAX_LEVEL. A per-file constant would only move the duplication somewhere else.

The comparison must stay strictly less-than, so the label stays blank exactly at the cap. The other scripts need the same substitution, and that includes related literals such as the minimum level, the default environment id, the initial ball count, and the 1136 fixed height in Map2. A test should pin down that level 249 shows "250", that level 250 shows nothing with the map enabled, and that levels 998 and 999 behave the same way without the map.